When the program data read back from the device has no terminating E6 byte, or contains a corrupt byte, the loading screen stays open and the editor is left in a broken state. A failed read should close that screen, clear the half-loaded program and tell the user. Opening a program in another step mode should also report its failure instead of doing nothing.

The load routine loops over the received bytes, building Para1–Para5 and cname and placing commands. It calls Delete_Program when the counter f passes 128. After the loop, a bare block clears Undo_List and Repair_List, resets panel1's scroll position and does the rest of the cleanup, which probably includes hiding the loading panel. Any exception thrown inside the loop skips that cleanup, so the read screen never closes. This happens with a missing E6 or an unparseable byte, likely from an index or parse failure.

I want to wrap the whole loop in a try. The catch calls Delete_Program and shows "転送済みデータの読み込みに失敗しました。". The existing cleanup block becomes the finally, so it runs on success and on failure and I don't duplicate it. I prefer this to checking for each malformed input case, because the failures can come from many places in the loop. Separately, the empty catch around opening frm2 with Step_Mode 2 now shows "他のステップで開くことが出来ません。". A test should feed truncated data with no E6 and confirm the panel closes, the program is empty and the message appears.